In LevelGridLoader, the reset of the loaded difficulty's patch sets is written out twice: once in LoadLevelPatchesForDifficulty and once in Cleanup. The two copies can drift apart. A field added later might be reset in one place but not the other. The reset should live in one place, and behavior should stay exactly the same.

Today LoadLevelPatchesForDifficulty starts by giving _startPatchSet a new empty list, giving _patchSets a new empty list of lists, and setting _lastPatchSetIndex to -1. Cleanup first clears _patchSetCollections and then repeats the same three assignments. The duplication is the only problem. If a per-difficulty field were added to one block and not the other, the result would be stale state after a reload or after cleanup.

I'll move the three assignments into a private helper, ClearPatchSets, under a new Private methods region, and call it from both places. Cleanup still clears _patchSetCollections itself, since that holds every environment's data and is not per-difficulty state. Assigning fresh lists rather than calling Clear() keeps the current behavior for any caller that might still hold the old list. A test should check that after either call the start set and the patch sets are empty and the last index is -1.